The ride tests record each racer's state changes through a hand-written observer class whose only job is to append each value to a list, with empty completion and error handlers. That is boilerplate the test file shouldn't carry. Recording should read as a plain subscription that appends each state.

RecordStates builds a list per racer model and subscribes a sealed Recorder to each model's CurrentStateType. Recorder only forwards OnNext into the list and ignores OnCompleted and OnError. CurrentStateType is probably a UniRx reactive property, and UniRx offers a Subscribe overload that takes an Action. If I import UniRx, I can pass states[model].Add directly and delete Recorder. That is simpler than keeping a shared observer type or writing a lambda wrapper.

One thing changes in behaviour. An Action-only subscription in UniRx probably rethrows OnError, while Recorder swallowed errors. A faulting state stream would therefore surface in the test rather than be hidden, which is fine for tests. The System using directive for Exception may now be unused, but other code in the file could still need it, so I will check before removing it. I need no new test. The existing ride assertions, such as AssertRodeThenRanOn over the recorded lists, should keep passing and confirm that recording still captures every state.